The keep-access test and the clan-recruitment test cover too little. Nothing checks that a player in disguise is kept out of the keep, even with realm-granted free access, or that bribing is refused then. The recruitment test also skips the conversation: once the clan head is persuaded, it adds the clan directly instead of having the player swear them through the "oath" option and settle terms at the barter table. It also never checks the "oath" option before persuasion, or that asking a lord for "work" gives exactly one quest and then refuses another. These paths should be pinned down.

In the keep test, the player's clan joins kingdom.north, KeepFreeAccessReason reports "House Harrow hold it for your realm.", and HasKeepAccess is true. That is the strongest access case there is, so it is the right place to check disguise. After it I set State.Crime.DisguisedSettlementId to the town's id. Then I expect HasKeepAccess to be false and KeepBribeReason to read "Not while you're in disguise." Free access and paying both have to give way to the disguise. If I checked this on a town with no access to begin with, it would prove nothing.

The recruitment test persuades the clan head and then calls RecruitClan on head.ClanId directly. That never touches the conversation flow the player actually uses. I want the path to run through the talk. Before persuading, with PersuasionEase already raised, the "oath" option's reason should start with "Persuade Osric first". I only check the prefix so the rest of the wording can change. Once persuasion is won, choosing "oath" should open a barter whose Kind is BarterKind.Recruit. BalanceBarter and then OfferBarter should both succeed. I pass EvaluateBarter's Why as the failure message so a refusal explains itself. The existing check that the clan's KingdomId matches the player's stays as the final assertion.

The "work" check goes earlier. It sits after the "persuade" option reports "Only a ruler can offer vassalage." and before the player founds Greymark. At that point the head is just a lord being asked for work. Choosing "work" should succeed and leave exactly one active quest whose GiverId is the head's id. After that the option's reason should be "You already have their task in hand." That shows a second request is refused while the quest is open. The quest is probably still active when the later oath and barter steps run. It should not interfere with them, but if the barter turns out to depend on it, that needs a look.